The geo sheet flow plans and builds from the raw document, not through the editor session. The build also works off only the first gleba and separate options. Planning and building should both go through the editor, so the sheet lands as one undoable edit step. When cadastral stamps are not kept, the extra stamps should be removed first and their notes kept.

Today the proposals window gets a planner lambda that calls GeoSheet.Plan with the document. The busy-run build calls GeoSheet.Build with the document, glebas[0], options1, the plan, the notes and useCadastral. So planning and building bypass the EditorSession. The build also takes its own gleba and options instead of relying on the plan the user confirmed. I want both to take the editor. The build should run inside one transaction named after plan.Summary and be committed once at the end. That makes undo treat the sheet as a single step.

I'll put the build in a small static helper next to the other MainWindow helpers. If keepExtraStamps (useCadastral) is false, the helper first calls GeoSheet.RemoveExtraStamps on editor.Document inside the same transaction, and the messages it returns go into notes. Then it calls Build with the editor, the transaction and the plan. If Build throws, the transaction is disposed without a commit. The existing InvalidOperationException catch still handles the error.

A test should check three things. Building with useCadastral false removes the extra stamps and adds their notes. A single undo reverts everything. The planner lambda gives the same plan through the editor as it did before.